The Lua binding that looks up a child by path or index can throw when it gets a missing or destroyed GameObject, or a negative index. Both cases should return nil to Lua, the same as an index past the last child already does, so scripts don't crash.

The binding reads go from argument 1 and then switches on the Lua type of argument 2. For a string it calls Transform.Find on go, and for a number it truncates to int and checks only nIndex >= trans.childCount before reaching the child. When go is null, both branches dereference it. A negative number such as -1 passes the bounds check and goes on to fetch a child with an out-of-range index. I want both cases to fall back to nil.

I'd rather not add a separate early return for a null go. Forcing the switch key to LUA_TNIL when go is null routes it into the existing fallback. That fallback leaves go as passed in, so a null go probably comes back as nil, but this is worth confirming. Adding nIndex < 0 to the existing range test covers negatives. A number like -0.5 truncates to 0 and still selects child 0. The sibling lookups for textures and sliders have the same shape and need the same two guards. Tests should cover a null first argument with both a string and a number, index -1, index childCount, and index 0.